This test class carries its own private copy of a helper that shuts every modal form, message boxes included, while an action runs. The same job is meant to be done by one shared helper for all tests. The private copy should go and the tutorial-mapping test should use the shared one, so dialog-closing behaviour stays consistent.

Right now the private CloseDialogsWhile starts a System.Windows.Forms.Timer with a 300 ms interval. On each tick it closes every form in Application.OpenForms. It runs the action and disposes the timer in a finally block. Its only caller here is the mappingRead lambda, which wraps Prog.ShowVideoOrPdfTutorial(index) so the message about the missing mapping file does not block the test. A shared ModalDialogs.CloseDialogsWhile already exists in the project, so the local copy is a duplicate that can drift from it. I want one implementation, not two.

I delete the private method and point the caller at ModalDialogs.CloseDialogsWhile. I keep its surroundings as they are: log.Clear() before the call and joining the rendered log messages after it. I still need to check that the shared version takes an Action, also closes message boxes, and also cleans up its timer, or the test could hang or leak a timer. Once the private method is gone, the Linq usings may still be needed by other code here, so I leave them. The existing assertion that "pdftutorials.xml" shows up in the log for HelpIndex.MixerOptPdf should still pass. It does not cover that the shared helper really closes the dialog.